Callers can select a session item in the UI only one way today. There is no means to say how the selection should behave, for example when it comes from code and not from a user click. An item's designer needs to learn the circumstances of its selection so it can react to them. Existing callers and existing designers must keep working unchanged.

Today SelectItem(ISessionItem) is virtual and does all the work. It ignores a null item, creates the designer through BPItemDesigner.CreateItemDesigner, and asks designer.BeforeSelected() and CanSelectItem. If both agree, it removes selection from the old designers and then calls designer.SelectItem() and AfterSelected(). None of these steps can carry context about the selection. The designer side is getting overloads that take SelectItemOptions and route through new protected virtual hooks. By default those hooks fall back to the parameterless ones, so existing designers behave as before.

On the service I add an overload that takes the options and move the body and the virtual modifier onto it. The old signature becomes a non-virtual wrapper that passes SelectItemOptions.Default. This keeps every caller compiling. Subclasses that override the old SelectItem will no longer compile, though, and each one needs to be found and moved to the new overload. I pass the options to BeforeSelected, SelectItem and AfterSelected. CanSelectItem does not receive them.

A test should check that a custom options value reaches each designer hook unchanged. It should also check that the one-argument call delivers SelectItemOptions.Default.